In the wireframe editor, moving the drawing and then pressing Cancel should leave it exactly where it was. Today the move can come back the next time the drawing's points are recalculated, so a cancelled edit quietly shifts walls afterwards.

I suspect the dialog applies the offset as you change jXdelta. Cancel then probably only puts back what is on screen, while the offset stays in the data that actualizarPuntos rebuilds from. The fix belongs in the dialog's cancel path. Cancel has to restore whatever the points are recomputed from, not just the visible points. Re-running actualizarPuntos on cancel is not enough if the stored source still holds the delta. I still need to check which state the editor keeps and what Button2 resets.

The existing wireframe test draws line 1 and calls actualizarPuntos. It then accepts an X delta of 2 with Button1. I'll put the cancel check in front of that. It opens the editor, sets jXdelta to 3, presses Button2 and calls actualizarPuntos again. It then asserts that line 1's p1.x is still 1.0. This also covers the edge case: the accepted move that follows must start from the original position, not one already shifted by 3.